The doc comments on GetBounds and GetGeometry say their results come back "in the caller's units". That reads as if the caller's scale were undone. No inverse scale is applied, though, so the values are in engine units. Callers need accurate docs so they don't misread the coordinates.

GetBounds lets the engine fill min and max, and GetGeometry lets it fill a face array. Neither applies any scale. The summaries describe this as "in the caller's units (no scale is applied here)". That phrasing suggests the values are already in whatever units the caller works in, as if a scale had been undone. The engine actually returns engine units. I'll reword both summaries to say the values are in engine units because no inverse scale is applied. I'll keep the note that a null array gives a null result. The behaviour itself stays as it is. Making the methods apply an inverse scale would be a larger change and could silently shift results for existing callers.

The test comment for GetBounds repeats the old wording, so it also needs updating to say the bounds come back unscaled, in engine units. The test's assertion that max is near (2, 3, 4) still holds, since the diagonal was given in engine units. Other callers that rely on these bounds probably need a look in case they assume scaled values.